The report layer has one query for the first-pass yield per time slot and workshop, TwohoursHJDefault. Callers also expect TwohoursHJ and TwohoursHJnewMITEVAN under those exact names, and these entry points are missing. Both should return the same result as the default query, so the reports behind them work again.

The existing TwohoursHJDefault takes worktime, bt, et and workshop and builds the yield data returned as an array of object lists. Callers probably look for TwohoursHJ and TwohoursHJnewMITEVAN with that same signature, and neither exists. Per the comments, the first serves the per-slot, per-workshop first-pass yield and the second is labelled "telratra". Both are meant to run the same query. I could copy the SQL-building body into each, but that gives three copies that will drift apart. Two expression-bodied methods that forward all four arguments unchanged to TwohoursHJDefault keep one source of truth.

Because the wrappers only forward, edge cases such as empty workshop or unparseable times behave exactly as in TwohoursHJDefault. The controller or service that calls these names still needs checking for matching parameter order. A test should check that each wrapper returns the same result as TwohoursHJDefault for identical inputs, including an empty workshop.